Tests in the shared "Game" collection leak state into each other. A store test can leave the game on the store screen, and builder tests only sometimes return to the menu. Every test should finish at the main menu, so that test order doesn't matter.

The StoreTests and ShipBuilderTests classes run in the "Game" collection and drive one shared game through GameThread.Run. Today, cleanup happens inside individual tests. One ShipBuilderTests test calls Play.ToMainMenu in its finally block, but other tests end wherever their assertions leave them. One store test finishes on GameState.Screens.Store after checking that AttackDefense is still 0. The next test then starts on the wrong screen. I'll make both classes IDisposable and have Dispose call Play.ToMainMenu on the game thread. xUnit creates a fresh instance per test and disposes it afterward, so cleanup runs even when an assertion throws. That is stronger than scattering finally blocks.

With Dispose in place, the builder test's finally only needs to reset GameState.Arcade. Its ToMainMenu call becomes redundant. The store test that stays in the store should also press Enter to back out. That probably puts the store's cursor back on top, because leaving resets it. Whether ToMainMenu alone resets that cursor still needs a check. The real test is that every test passes in any order.